When stock figures are imported, each row's update is built from the wrong product's current stock, amount and unit price. The product code in the session is only set after those values are fetched, so every row reads the previous row's product, or none for the first row. Each imported row should compare against its own product's current figures, so stock and valuation history stay correct.

In both import paths of this file, when chgStock is non-empty the code calls selectScript("getNowZKingaku") and selectScript("getNowStock"), reads now_zkingaku (and now_ztanka in the second path), and only then stores hin_cd into the session. The select scripts probably filter on the session hin_cd. If so, they run with whatever code the previous loop iteration left, or with nothing on the first row. The now_stock value and the amounts passed to the update scripts then belong to the wrong item. The fix is to set hin_cd from hinCd before the two selects. The later session values for loc_no, now_stock and chg_stock stay in their current order. Another file's two import loops have the same ordering fault and need the same reorder there. Its comment should also be updated to say the product code is set first.

I'd rather not have the scripts take the code as a separate parameter. Every other value already flows through the session, and moving hin_cd earlier is the smallest change that keeps that pattern. A test should import two rows for different products and check that each update sees its own product's current stock and amount. It should also cover the first row, where no earlier hin_cd exists.